When the file tool is dragged across a tiled tooth with sound turned on, its grinding sound does not reliably start and loop. It should play clip 8 on a loop for as long as contact lasts, and the treatment tool tests should prove that it does.

Right now FileScript's OnTriggerStay2D checks SoundManager.instance.canPlaySound, sets it to false itself, and only then calls PlayLoopingSound(8). Probably PlayLoopingSound also looks at that flag, so closing it first can stop the loop before it begins. I still need to check that. I don't want to drop the guard in FileScript, because its comment says the guard keeps the loop from restarting on every physics frame. Instead, PlayLoopingSound should close canPlaySound itself once the loop is running, and the caller should only read the flag. I also need to check where the flag is opened again when contact ends or the tool is released, so the next tooth can start the sound.

FileWearsDownEachTiledTooth should set the "Sound" pref to 1, because with sound off the manager probably stays silent and the test would prove nothing. After the drag, the test should check that SoundSource is playing with loop set and that its clip is the same object as SoundManager.instance.Clips[8]. The existing checks on alpha, sprite and fill bar should stay as they are.